In the product bulk update screen, saving without a supplier chosen does not reliably trigger the "required parameters not defined" warning. Missing required values should always stop the save with that warning, rather than letting the update go ahead.

The validation block in the bulk update screen checks a set of required values before proceeding. These are the mode-specific fields for manual or calculated restocking, plus MinQuantity, Supplier, SOSCalcType and ScheduleOrderingType. Each one is compared against DBNull.Value, and any that match produce the single generic stop message. Supplier, though, can probably come back as a plain null, for example when nothing is selected in its control. A null is not equal to DBNull.Value, so that case slips through the check and the save continues with no supplier.

The smallest fix is to treat null the same as DBNull.Value for Supplier inside this existing condition. That keeps the one generic message and the no-focus behaviour the comment describes. I could instead normalise the Supplier getter so it returns DBNull, but it may have other callers, and that still needs a look. A test should confirm that both null and DBNull suppliers show the message, and that a valid supplier does not.